Custom levels that players share fail to load on phones whose locale writes decimals with a comma, such as German. The brick coordinates come back from the server with '.' decimals, and the level either errors or puts bricks in the wrong places. An empty reply or a trailing '/' also breaks loading. Shared levels should load the same way on every locale, and malformed records should be skipped rather than stopping the load.

The loader splits the LoadLevel.php reply on '/' and each record on ','. It then calls float.Parse on fields 1 and 2 with no culture given, so the current culture decides the decimal separator. On a comma-decimal phone "1.5" does not parse as one and a half. It either throws or gives a different number. A record with fewer than three fields, for example from an empty reply or after a trailing '/', leads to an index out of range. I will parse both coordinates with CultureInfo.InvariantCulture. Changing the global culture would be the wrong fix because it would affect the rest of the app. I will skip any record whose split has fewer than three parts. I will also dispose the WWW once its text is read.

The editor has to match: it should write positions with the invariant culture when it saves and parse them the same way when it loads. Otherwise levels saved on comma-locale phones will still hold commas. The test should set de-DE as the culture, share a level with fractional coordinates, and check that the bricks land at the right positions.